When the test runner finishes, the background STA thread that hosts the program under test is never stopped. It keeps pumping messages, and if it is torn down in the middle of the program's own Paint handler, the process can hang instead of exiting. The UI loop should end cleanly before the runner exits.

TestProgram starts a background STA thread running Loop_. Loop_ loops forever: it takes queued actions from the blocking collection, or calls Application.DoEvents when a 50 ms TryTake times out. Nothing tells it to stop. Because the thread is a background thread, the runtime tears it down at process exit wherever it happens to be. That may be inside DoEvents while the program's Paint handler is running a query. The comment I'm writing notes this can leave the process hanging. The fix is to make the loop exit at a point I control, between iterations, rather than being cut off mid-message.

I'll add a stopping flag that Loop_ checks after each iteration. I'll register a ProcessExit handler right after the thread starts; it sets the flag and joins the thread with a 10-second cap, so a stuck handler can't block exit forever. I'm not aborting the thread or closing forms, since those could themselves run mid-paint. The flag is a plain Boolean read across threads. It probably needs a look for volatility, though the loop's blocking calls likely make it re-read. A test should confirm that the runner process exits promptly after tests that leave the program painting.